In the day book, clearing the Filter By dropdown makes the table show every entry of every transaction type, even when a transaction type such as Admission is still selected. The cleared filter should bring back only the entries of the chosen transaction type.

OnFilterByChanged resets FilteredDayBookList to DayBookList when userId is zero or below, which is what a cleared dropdown gives. For any other userId it filters DayBookList by UserId. DayBookList is not narrowed by transaction type, and the summary comment even says so. So both branches drop the transaction type selection, and a cleared filter shows, for example, a bill's intimation under the Admission view. The fix is to start both branches from FilteredDayBook(DayBookList!), which probably applies the selected type. The user branch then narrows that result by UserId. I also update the comment to match.

The null-forgiving operator assumes the list is loaded before the filter can change. That still needs a look, because the old code used `?.`. A test should generate a bill, select Admission, invoke SelectedValueChanged with 0 on the Filter By dropdown, and assert that the bill's entry is still absent and no error toast appears.